When a query value is a date or a number, the SQL literal VarValue builds depends on the current thread culture. Decimal commas or local date formats can produce broken or misread SQL. Dates and numbers should always be written the same way, whatever the machine's locale.

Today VarValue quotes strings and Guids and turns bools into 1 or 0. Every other value goes through _value?.ToString(), falling back to an empty string for null, and that uses the current culture. On a German or French machine a decimal like 1.5 becomes "1,5", which SQL reads as two values. A DateTime comes out unquoted and in a local format such as "31.12.2024 13:00:00", which is not a valid literal. I want dates to get their own branch, quoted and written as yyyy-MM-dd'T'HH:mm:ss.fff under CultureInfo.InvariantCulture. I am not relying on the server's default date parsing.

For the rest I cast to IFormattable and call ToString(null, InvariantCulture). That covers decimal, double, float and the integer types in one place, so I don't need a branch per type. Non-formattable objects and null behave as before. Tests should set a comma-decimal culture and check that a decimal renders with a dot and that a DateTime renders quoted ISO with milliseconds.